When a request passes authentication, it is handled before we check whether the client address and user may perform management. A refused request should never reach the handler at all. Today the permission check only runs after the request's work and response are done.

Inside the authenticated branch the code calls Authenticate when RequireAuthentication is set. It then calls ProcessSecuredRequest, which fills responseMsg, responseHeaders and responseStream. Only after that, if clientAddress and entry are both non-null, does it call CheckManagementAllowed with the entry, the client address string and userId. CheckManagementAllowed probably stops the flow by throwing when management is not allowed, but by then the request has already been acted on. So whatever ProcessSecuredRequest does still happens, and only the reply is lost.

The fix is to run the management check first and call ProcessSecuredRequest only after it. Both calls keep their arguments, and the null guard on clientAddress and entry stays as it is. When either is null, the check is skipped as before and processing goes ahead. I still need to confirm that CheckManagementAllowed throws rather than returning a result, because if it returns one, this reorder alone will not stop processing. A test should send a request from a disallowed address or user and show that ProcessSecuredRequest's effects never happen, while an allowed request is processed as before.